The form's DliController field is called `itemList`, but it really holds the persisted download history. It is loaded at startup, saved or emptied on exit, and cleared by RemoveHistoryItems. The generic name makes the code harder to follow. The field should be renamed so its name states that role, with no change in behaviour.

The private DliController field `itemList` is built in the form setup over `itemView.Items` and a folder under ApplicationData. It is loaded with LoadWithLogging, and its URLs are re-added through JoinItemUrls. ShowHistoryItems walks it to fill the view and sets the current item to the last entry. On exit it is saved with SaveToXml if SaveHistory is on, or the data folder is emptied if not. The name `itemList` is easily confused with `itemView.Items`, `queuedItems` and `completedItems`, even though this object is the history store. Renaming it to `history` matches ShowHistoryItems and RemoveHistoryItems.

This is a pure rename. It has to reach every use of the field across the partial class files: the declaration, the constructor, the load path, the removal and cleanup loops, the search-box enable check and the membership tests. The compiler will flag any use I miss. No behaviour should change, so existing tests only need to keep passing. I am also tidying parameter and local names in ApplyChangedItemState at the same time.